The grenadier's grenade launcher behaviour keeps its own private "unlimited ammo" sentinel (32000). The weapon info type it fills in already has a shared notion of infinite ammunition. Having two definitions means the launcher could drift out of step with the rest of the game if that shared value ever changes: a launcher meant to be unlimited could suddenly get capped, or show a counter on the grid. The launcher should use the same infinite-ammo definition as the other weapons, with no change in behaviour.

Right now CComporGranadaGranadero declares a private const BALAS_INFINITAS of 32000 and uses it in three places. It is the default for NUMBALAS when the script omits that key. PostInit checks against it before capping uNumBalas to TablaCantidadesFusion's per-creature maximum. The grid-text routine checks against it before formatting the "units/maxUnits     ammo/maxAmmo" string. All three concern m_Info.uNumBalas, which is a field of TInfoArma, and TInfoArma already has BALASINFINITAS for exactly this meaning. The local copy is a duplicate that only stays correct as long as the two values happen to match.

I'll delete the private constant and point all three uses at TInfoArma.BALASINFINITAS. I could instead keep the local name as an alias of the shared one. That still leaves a second name for readers to chase, so I'd rather reference the owning type directly. The default passed to FindKeyedInt still needs an int cast, same as before. I should confirm that BALASINFINITAS is a uint with the same 32000 value. If it is, existing scripts and saved values behave identically, including a script that sets NUMBALAS to that number on purpose.

A test should pin down the no-NUMBALAS case. There, uNumBalas should equal TInfoArma.BALASINFINITAS, PostInit should not cap it, and the grid counter should return false with no text. A finite NUMBALAS above the creature's maximum should still be clamped and shown.